The play page's Awake method does not build: every smart-search call reaches the search helper through the page instance (this.Smart), which the compiler probably rejects if Smart is a static type or member. The page must compile again. Its combo counter, movement pad and pad point references must still come from the same Info/ClipRU and Info/ClipLD lookups.

Awake in JDRPagePlay starts a scoped search with BeginSearch on the page. It enters Info/ClipRU to fetch the Count text and leaves. Then it enters Info/ClipLD to fetch the Pad image and the Pad/Point rect transform, and leaves again. The logic is fine; the problem is the access path. Smart is most likely a static helper, and C# does not allow reaching a static member through an instance reference, so the this.Smart qualifier breaks the build. Other files are getting similar build-level fixes, such as dropping namespace qualifiers and adding default parameter values.

The smallest correct fix is to call Smart directly and keep each call, its arguments and its order as they are. The IN/OUT pairing matters, because the comment says OUT must follow before the next IN. The assignments to txtCombo, imgMoving, trMoving and trPoint stay the same. The only check needed is that the page compiles and that those four fields are still set when Awake runs.